When a site release is downloaded, the installer check only compares the name of the package's signer with the expected publisher. A package whose signer name matches is accepted even when its Authenticode signature status is not valid. Such packages should be refused too, with a Persian message that shows the signer and the reported signature status, so users understand why installation stopped.

Today `SignerProblem` takes `package.Signer`, pulls out the CN value (or the trimmed whole string when there is no CN), and returns null if it equals `Signer` ignoring case. Otherwise it returns a Persian refusal saying the file has no signature or was signed by someone else. `package.SignatureStatus` is never consulted, so a matching name is enough. I'll compute `valid` as the package being non-null with `SignatureStatus` equal to `MilelixPackageInfo.Valid`, and return null only when both that holds and the name matches. Keeping this inside the one helper means its callers keep their current contract: null means acceptable, and a string means refuse with that text.

For the message, I think a separate wording is clearer than reusing the "signed by X, not Y" text, which would be confusing when X is actually the expected name. When the status is not valid and a signer string exists, I'll say the signature of («signer») is not valid and add the status in parentheses. When the signer is empty, or the package is null, it falls through to the existing "no digital signature" text. This is fine because `valid` is false and `package` is not dereferenced there. Tests should cover four cases: expected name with valid status returns null; expected name with a non-valid status returns the new text including the status; another name with valid status returns the old text; and an empty signer returns the no-signature text.